The medium-type step checks whether MediumTypeSel or DielectricConstant was edited by comparing against a status name that no longer matches the instance-data status enum, which now marks a user edit as validModified. The check should recognise edits again so both values are still written together.

In States.step1, the code compares the Status of MediumTypeSel and DielectricConstant against STATUS_MODIFIED. If either matches, it adds the parameters to changedParameterList so that both values go out together. The status vocabulary in InstanceVariables.InstanceDataStatusTypes is being unified. Other DTM library classes are moving from STATUS_MODIFIED, Changed, Write and Original to validModified and allDataLoaded, so this comparison has to follow. Otherwise it probably no longer compiles, or it tests a state that nothing sets.

This is a plain rename to validModified. The "either one modified means both are written" rule and the comment explaining it stay as they are. I am not adding a second check the way the Sensorlength code also tests the Modified flag, because this step never relied on that. The remaining files that still use the old names need a sweep of their own. A test should set only DielectricConstant to validModified and confirm that MediumTypeSel still lands in changedParameterList. It should also confirm that with neither value modified, the list stays free of them.